On the disliked-tags page, the per-tag counts break when the same tag name comes back twice, for example once on each page. The page should still show the counts, and a repeated tag should take the newer count. The counts should also be stored on the UI thread, where the rows read them.

Right now the count callback loops over the returned CountTagInfo items and calls mItemNums.Add for each one. That happens on whatever thread the callback runs on. Only mListView.InvalidateViews is posted through RunOnUiThread. Dictionary.Add throws when a key already exists. So a tag that is kept twice, landing once on each page, makes the second batch throw. The rows read mItemNums on the UI thread while it is being filled from another thread, which is a race. Wrapping Add in a ContainsKey check would stop the throw but would keep the stale first count and leave the race in place.

I'll move the loop inside the RunOnUiThread lambda and assign through the indexer, so a repeated tag simply takes the newer count. The refresh then runs right after the writes, on the same thread. The test should have a tag saved on both pages, scroll to the end, and check that the first row shows its count and a later row shows the correct count.